When a player's connection drops in the middle of a game, they cannot simply come back. The background reconnect loop should keep running for the whole session. A reconnect during a game should put the player back into the same room without reloading the play scene. Otherwise the game state they are looking at is thrown away, and the reconnect window shown after a drop is pointless.

Today ucLoop is a while(true) coroutine. Every second it checks lssw and whether PhotonNetwork.connectionStateDetailed is PeerState.Disconnected, and if so it starts uc(). The loop is kicked off by connect_server. A Unity coroutine belongs to the MonoBehaviour that started it, so the loop probably dies once connect_server is gone. That would leave nobody to reconnect after a mid-game drop. I'd rather not touch connect_server's call site. Instead, ucLoop does one check, waits a second, and then restarts itself through Manager's own StartCoroutine. After the first pass, Manager owns the loop. Each pass ends after scheduling the next one, so passes don't pile up.

The second problem is OnJoinedRoom. When the reconnect succeeds and Photon puts the player back in the room, OnJoinedRoom fires again. It pauses the message queue and loads Plaza or Play, which resets the game. Manager_play now creates rcObjTemp in OnConnectionFail when there is saved reconnect data. So I return early when Manager_play.GetInst() exists and its rcObjTemp is set. The null check on GetInst() matters for joins from the lobby. The test should drop a player on day 2 and check that the reconnect window's timeLabel appears and then goes away within the minute, with the scene not reloaded. It should also check that a player who clicks exit instead lands in Main with the loss recorded.